The font-copying code in the Cytedex.Utils helpers holds the embedded font resource in a one-letter variable, `i`, which reads like a loop counter and makes the copy block hard to follow. Give it a descriptive name so the code is clearer to maintain. Behaviour must stay exactly the same.

After clearing out any earlier file, this method calls Application.GetResourceStream on a relative Uri built from fontResourceName. It stores the resulting StreamResourceInfo in `i`. It then opens an IsolatedStorageFileStream with FileMode.Create and wraps it in a BinaryWriter. It also wraps `i.Stream` in a BinaryReader and copies in 32-byte chunks, using `i.Stream.Length` as the total. A name like `i` is normally a loop index. Next to `bytesRead` and `chunk` it hides the fact that this is the source resource.

I'm renaming it to `fontResource` and updating all three uses: the declaration, the reader's source and the totalBytes initialiser. Nothing else in the method changes. It is purely a rename with identical semantics, so no new test is needed. Any existing check that the font copies into isolated storage should still pass. The null-resource case, where GetResourceStream returns null, behaves as it did before.